When the matrix tree is scrolled so another node sits at the top, "open in another program" saves an HTML file holding only part of the output. Some sections come out hidden instead of the whole analysis. The saved file should always contain the complete output, whatever the scroll position of the tree.

Before saving, the open-generic handler remembers TreeMatrix.SelectedNode and calls SelectElementForModelGroupFromNode on TreeMatrix.TopNode. It then writes the browser document to disk and restores the user's node in finally. TopNode is just the first visible row, not the root. So once the tree is scrolled, the selection that drives what the page shows follows whatever happens to be at the top, say "Implied Covariances". The saved document then probably has the other sections hidden. I'll pass the first root node, TreeMatrix.Nodes[0], instead. I'll guard with a Nodes.Count > 0 check and pass null when the tree is empty, so an empty tree doesn't throw. Whether SelectElementForModelGroupFromNode accepts null still needs a look. The comment should say "root node" rather than "top node".

The test should expand the tree and set TopNode to the "Implied Covariances" node. It then invokes the non-public ButtonOpenGeneric with "true" and reads the newest HTML in the temp folder. It should pin two things: "Analysis Summary" is present, and no "display: none" appears.